The chest-reveal code in ChestDepot is hard to follow because of vague local and field names. The field named count is not a count. It is the position of the loot entry currently being shown from iconlist. The loop variable go2 in the blueprint fly-in animation tells the reader nothing about what it holds. Similar throwaway names turn up elsewhere in the project too. I want these names to say what they mean, so the reveal sequence can be read and maintained without working it out. The behaviour must not change at all.

Today ChestDepot keeps a private int named count. showChest resets it to zero. showMechList uses it as a cursor into iconlist. It checks that iconlist is non-null and that the list is longer than count, then walks forward. It casts each entry to Material79 or Mech, and bumps count when an entry gives no prefab. After the loop it calls CancelInvoke if entries remain, then advances count once more. Nothing ever reads count as a total. It is only an index. The name count invites the misreading that it equals iconlist.Count, and the two sit side by side in every comparison. That makes lines like iconlist.Count>count look tautological at a glance.

I'll rename the field to iconIndex. That ties it to iconlist and says plainly that it is a position. I considered nextIndex, because the value is advanced past the shown entry before the next call. But the value also means the entry being examined inside the loop, so a neutral index name fits both roles. The doc comment on showMechList refers to "the loot entry at count", so it has to change with the rename or it will point at a name that no longer exists. The rename must cover every use: the declaration, the reset in showChest, the guard, the while condition, both indexers, both increments and the CancelInvoke check. The compiler will catch any I miss, because the old name will no longer exist. Since the field is private, nothing outside the class can refer to it, but I still need to search the file for stray uses.

In the update path, the foreach over blueprintPartList binds go2, which is a BlueprintFrame and not a GameObject. I'll call it part. The loop body moves the frame toward flyTarget at ten times the remaining distance with a floor of 1. On arrival it shrinks the scale while x is above 0.4, stops the particle and sets stopMove. All of that stays exactly as it is. Only the identifier changes, and the null check keeps its place. I need to make sure no other variable named part already exists in that scope, or the compiler will reject the shadowing.

The same kind of cleanup goes into other files so the whole pass is consistent. In FlyCam, relativePos2 becomes waypointPos. In Util.Md5Sum, the byte array misleadingly named hash becomes inputBytes. In GameEntry, names like bnm, ff, sdf, wer and ddd get descriptive replacements, and year becomes day because it holds a11.Day. Each of these is a local, so the effects stay inside the method.

No new behaviour should be tested, but a regression check is worth having. Drive the chest show with a list that mixes skippable entries, materials and mechs. Confirm that each displayable entry appears in order, that skipped entries are passed over, and that the show finishes once the list runs out. Blueprint parts should still fly in, shrink and stop their particles on arrival.